Our unit converter test only checks that each conversion undoes its partner. If both directions used the same wrong factor, or if a pair of methods were swapped, the test would still pass. We want it to check real values that anyone can work out by hand, in both directions, for temperature, length, pressure and flow.

Today UnitConverterRoundTrips feeds each value through one method and back through its inverse, for example GetTempCelcius of GetTempFahrenheit of 100. That only shows the two methods are inverses of each other. It says nothing about whether either one is right. A wrong constant used consistently in both directions, or the two directions swapped, would still round-trip to nine digits. So I'm replacing the round trips with fixed points that can be checked by hand. 212 °F is 100 °C, 10 ft is 3.048 m, 10 kPa is 2.95 inHg, and 1 m³/h is 35.315 CFH. Each conversion also gets its own assertion in the opposite direction.

The pressure and flow figures pin the factors the converter probably uses, 0.295 and 35.315, rather than more exact ones. Those are the values to hold it to. The reverse assertions at nine digits assume the inverse methods divide by the same constant, which I still need to confirm. The odd spellings GetLenghtMeter and GetTempCelcius stay as they are. The test name should say that it checks hand-computed figures.